The invoice-response status lookup in this form queries NorsaVex Datapost with a query type and response type that do not fit the rest of the app. Every other query screen has been aligned on one convention. This lookup should return the same JSON listing of received invoices, filtered by "type=2", so its results parse consistently.

Right now the lookup builds a NorsaVexDatapost client from the loaded settings. It calls QueryDocument with NorsaVexDatapostQueryType.ByType and NorsaVexDatapostResponseType.Production for Invoice documents, with "type=2". The comment says every invoice response comes back and is filtered afterwards by this invoice's number. Production as a response type is unclear. The text built after the call assumes rows with a date/time and a code, which fits a JSON listing. Across the other forms every QueryDocument call is moving to the Criteria query type with the JSON response type. So this call should match, and the criteria string and document type stay as they are.

I am not switching to a per-document or by-reference query. The filtering by invoice number afterwards already depends on getting the full list back.

Whatever parses res should probably be checked to confirm it expects the JSON shape. A test should pin down that the call uses Criteria, JSON, Invoice and "type=2". It should also check that the output still lists only entries that match this invoice's number. The sender line and header should stay the same.